Reading a yes/no flag out of a data row is done through several differently named helpers across the codebase: GetObjBool, GetObjValBool, ConvertIntToBoolean and ConvertAllOK. That makes it unclear which one to use and risks inconsistent handling of DBNull or numeric flags. Every flag read should go through one shared conversion so that all callers interpret stored values the same way.

In this loader, each source row is checked for a zero amount in one column. The row is skipped unless a flag column is set. The same flag is then copied into the new row as 1 or 0. Both reads of that flag currently go through Utils.gf.GetObjBool. In other places the equivalent read is done with GetObjValBool, ConvertIntToBoolean or ConvertAllOK. I want a single helper, gf.GetBoolVal, to be the one way to turn a cell value into a bool. So I switch both calls here to it rather than keep a per-file variant. I leave the surrounding logic untouched: the skip condition, the kod_trans numbering of kept lines, and the 1/0 normalization of the flag.

The risk is semantic drift. GetBoolVal has to give the same answer GetObjBool gave for DBNull, 0/1 integers, and "True"/"False" strings, or rows will start being kept or dropped differently. That needs a look before relying on it. The other call sites across the project move to GetBoolVal as well. A test should feed rows with a zero amount and the flag as DBNull, 0, 1 and true. It should check which rows are kept, their kod_trans sequence, and the stored 1/0 flag.